When an episode is locked because the one before it has not been cleared, its banner's reason names the locked episode itself, with its own chapter, section and title. It should instead name the episode the player has to clear to open it. For example, the third prologue episode should read "序章 初陣 野戦 をクリア". Without this, players are told to clear the very episode they cannot open.

In the NotClearOneBefore case, the current code queries dicAdvChapterInfo and dicAdvSectionInfo with masterEpisodeInfo.chapter_id and section_id. It then formats the message with masterEpisodeInfo.episode_title. That is the locked episode's own data, so the text tells the player to clear what they are looking at. The episode that actually gates it is the one referenced by masterEpisodeInfo.open_cond_id. I'll resolve that through the master's AdvEpisodeInfo lookup and use its chapter, section and title throughout. Chapter and section usually match between neighbouring episodes, so patching only the title would often look right. It would still be wrong across chapter or section boundaries, so all three must come from the opening episode.

The lookup may return null if open_cond_id points at nothing. I'll use null-conditional access in the two queries so that both come back empty instead of throwing. The existing branch for a failed lookup then shows the generic line and logs its warnings. The episode_title access inside the success branch only runs when both lookups found entries, which with openEpisodeInfo?.… keys implies the episode was non-null. A test should add a cleared first episode, leave the second uncleared, and check three things. The third banner should be listed locked. Its _closeReasonText should read "序章 初陣 野戦 をクリア". Tapping its button should land on the lock. The banner prefab probably needs registering with _closeObj and _closeReasonText for that.